In the EBOM code, the local that holds the fixed range names for Table, PartInfo and Title is called DgvalNameList. The name says nothing about what it holds and slows down anyone reading the code. It should read clearly, with behaviour left exactly as it is.

The method builds an ExcelEntityRead and calls CommonMothed.GetFixedName with the keys "Table", "PartInfo" and "Title". It then fills strTableName, strPartName and strTitle by indexing the returned dictionary with those three keys. The comment above it already warns that a missing key throws KeyNotFoundException. The only problem is the local's name. DgvalNameList is unclear and does not match what the dictionary holds, which is the fixed names returned by GetFixedName. I'm renaming it to fixedNameList so it echoes that method, and updating the three indexer reads that use it.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, and the keys, the call arguments and the later GetDataEntity calls stay the same. So the exception behaviour and the data flow do not change. Other files in this pass get the same kind of cleanup (seeStmt, pppppppppp, item415), so it fits a wider naming tidy-up. No new test is needed. A successful build, plus the existing EBOM read path still loading ListTable and ListPartInfo, is enough.